Exporting a database to a DataSet puts the rows in the wrong place. The schema tables come back empty, and the data ends up in generically named tables instead of the tables it was read from. Each user table's rows should land in the DataSet table with that table's own name, so callers can find data by table name.

GetDataSet starts from the DataSet that GetSchema returns, which already has a table for each real table name. It then loops over the non-system tables. For each one it wraps the name in brackets when it holds no "[", runs "SELECT * FROM" through an adapter, and calls adapter.Fill(ds). No mapping is set, so Fill uses the adapter's default source name "Table". The rows therefore go into a DataSet table called "Table", or a generated variant, and not into the schema table named after the source. Adding a TableMappings entry from "Table" to the unescaped tableName sends each fill into the matching schema table. Using the unescaped name matters because the schema tables are keyed without brackets.

While I'm here I'm moving the bracket-wrapping into a GetEscapedTableName helper and keeping the same rule. A name that already contains "[" is left as it is. The field declarations also leave this part of the class, so I need to check they are still declared on the class elsewhere and that everything still compiles. A test should call GetDataSet on a database with a couple of user tables, including one whose name needs brackets. It should assert that each named table holds its rows and that no stray "Table" table appears.